The Hikvision drivers need to read the device's alarm messages and its picture, network and IP-camera configuration. The interop layer does not yet declare the SDK size limits that these structures depend on, such as the number of alarm outputs, channels, schedule segments and days, network cards and path lengths. Without them the structures cannot be sized to match the SDK. Separately, the PTZ control calls take their command as unsigned while the drivers hold PTZ command codes as plain integers. Callers should be able to pass those codes without casting.

The interop class already declares several SDK limits: the analog and IP channel counts, the V30 channel total made from them, disk counts and alarm-input totals. The structures I am adding for alarm messages, picture configuration and network configuration need more limits than these. NET_DVR_ALARMINFO sizes its arrays by the old alarm output and channel limits. NET_DVR_ALARMINFO_V30 uses the 96-output V30 limit. The motion and video-loss schedules are 8 segments for each of 8 days, which is 7 weekdays plus a holiday. I will define these limits as constants next to the existing ones, so every struct refers to one source and not to bare literals. The holiday day count is MAX_DAYS + 1, built the same way MAX_CHANNUM_V30 is built from its two parts. The old and V30 output limits are 4 and 96, so they must stay as two separate constants. The others, for alarm inputs, IP devices, Ethernet cards, shelter areas, path names and IP-camera model names, probably serve the network and access configuration structures. I still need to check that each one matches the SDK header.

For NET_DVR_PTZControl and NET_DVR_PTZControlWithSpeed, the SDK's command is a 32-bit DWORD. Declaring it as int marshals the same bits, so the native call does not change. The drivers probably keep their PTZ command codes as int, and this removes a cast at every call site. I will leave the preset, track and other PTZ entry points as uint for now. Any existing callers that pass uint to the two changed methods need a look, because they will no longer compile without a cast.

A test should check that the constants have the expected values and that Marshal.SizeOf of the new structures matches the SDK sizes. The V30 alarm message and the motion schedule array are the most important to check, because a wrong limit there would shift every later field.